Inferred connector routes in the diagram map sometimes come out wrong. Some orthogonal routes cross back on themselves in the middle, and when several candidate targets exist the search carries on past a match it has already found. A detour near the end of a route also jumps outward instead of hugging the endpoint. Routes should stay clean orthogonal paths.

In the else branch that builds a four-point route, the code puts the midpoint x into inferPoint_2 with rayLine.StartPoint.Y and into inferPoint_3 with inferPoint_1.Y. So after inferPoint_1 the path jumps diagonally to the ray's Y, runs vertically back to inferPoint_1's Y, and then cuts diagonally to the start point. That is not a diagonal-free path, because the ordering is backwards. The fix is to swap the two Y values: go horizontally along inferPoint_1.Y to x, then vertically to the start point's Y, then on to rayLine.StartPoint. Each segment then stays axis-aligned.

In the loop that gathers rayLines, nothing stops the outer iteration once rayLines has entries, so later iterations can add more lines or override earlier ones. I'll break out of the outer loop after any iteration that leaves the count above zero. The later logic that checks trgOutLine probably assumes the first successful pass, and that still needs a look. In the revise branch where lastP.Y equals lastPre.Y, the 20-unit offset on pfY points away from lastP, unlike the other branches. I'll flip its sign and fix the comment to match. Tests should check that the four-point route has only horizontal and vertical segments, that ray collection stops at the first group that yields lines, and that pfY moves toward lastP.